In the prop (non-crypto) build, deals and financial results cached by an earlier session do not reappear after a restart, because the cache is not open when the prop connection is made. A restart should restore them, and crypto builds should behave as they do now.

At startup, TradingCore sets _fastClockBaseMs and then calls AddInitialExchanges. Only after that, for non-crypto products, does it call InitializeAccountCache. The account cache's constructor is what reads the cached deals and results, so the prop connection is created before that data is loaded. I will move InitializeAccountCache ahead of AddInitialExchanges, keeping the IsCrypto guard. Crypto builds still open the cache later through InitializeProfileCache, once the crypto profile exists. I would rather fix the order here than have the connection open the cache itself, which would split cache ownership.

The order alone is not enough. Today the prop settings generate a new Guid on every start, so cached records keyed by connection can never match. The id needs to be fixed. PropBraroroUserConnection also has to call Account.RestoreLoaded for each SymbolType once the instruments are known. The DOM view model probably needs to refresh its connection state once it has its symbol. A test should restart a prop build and check that the cached deals and results come back, and that crypto startup is unchanged.